The test host's swipe command always moves the pointer from start to end over one fixed number of frames. Every drag is therefore equally fast, and there is no way to script a slow, held press. Some game behaviour depends on how long the press lasts. One example is the camera button: it should take a photo only when it is held while moving up into the garden, and a quick flick should do nothing. We need a way to say how many frames a swipe lasts, from the command line and from code, while existing swipes keep their current timing.

Right now the `swipe` command parses four floats and calls `Swipe(from, to)`. That method checks whether the UI object under the start point takes a pointer-down or a drag. If it does, it hands off to `DragUI`. If not, it presses the collider under the start and steps `SwipeFrames` times, lerping the mouse and sending `OnMouseDrag` on each step. `DragUI` uses the same `SwipeFrames` loop for pointer events. Because the frame count is baked in, a swipe's duration is always the same, and a test cannot tell a long held press from a quick one.

The camera tests I want to write need exactly that difference. A press on the camera button that is held and drawn up into the garden should produce a photo. A short swipe with the default duration should not. So the duration has to be a parameter.

The least disruptive option is an optional `frames` argument on `Swipe`, defaulting to `SwipeFrames`, passed through to `DragUI` and used in place of the constant in both loops and both lerp denominators. Existing callers keep their behaviour without edits. I could have added a separate command such as a hold or slow-swipe verb. But that would duplicate the UI-versus-collider dispatch, and an extra trailing number on `swipe` reads naturally in test scripts. In the command parser, a sixth word, `w[5]`, becomes the frame count when `w.Length > 5`, otherwise the default applies. The help text should mention the optional `[frames]`.

There are edge cases. A frames value of zero or less makes the loop run no iterations, so the pointer goes straight from press to release at the start position, and the lerp division never happens. That seems acceptable for a scripting tool, though it is not validated. `int.Parse` on a malformed sixth word throws, the same as the float parsing already does. `DragUI` computes `delta` from the previous position, so dividing the path into more steps just gives smaller deltas, which is right.

The tests should fix both behaviours. `swipe 610 260 360 700 15` on the camera button, followed by some frames, should open the album, use up a battery and update the HUD. A default-length short swipe should leave no dialog open and the battery untouched. Existing swipe tests without the extra argument should pass unchanged, which confirms the default keeps the old timing.